In the conversion step of an application flow (frmAnyMultiApp, opened at position 1 of flow F1), a user can tick the second conversion, cancel the settings dialog that opens, and still press OK. When that conversion has no settings, OK should be refused: the dialog must stay open and the flow must keep that child conversion inactive. Today nothing covers this, so a regression that closes the dialog or saves a child with no settings as active would go unnoticed. Add a test that pins this behaviour down.

The test class already drives frmAnyMultiApp through a helper that writes flow F1, loads the ApplicationFlowEntity via ApplicationFlowBiz.Edit, shows the form, pumps messages and reads the underlying Any from Sequence.Applications[1]. That helper covers the happy path where a setting path is typed and accepted. Nothing exercises the refusal path, where the second conversion is checked but its settings are never provided. That gap is the need here. I am not fixing a bug I can see in this file. I am pinning behaviour that the form should already have.

I'll add a new helper, AnyMultiAppOkRefused, next to the existing one and reuse the same setup. The tricky part is that checking chkSecondAnyApp probably opens a modal frmAnyApp synchronously, so setting Checked would block. I start a WinForms Timer beforehand whose Tick closes any open frmAnyApp found through Application.OpenForms. The modal loop still pumps messages, so the timer fires and cancels the dialog. I stop the timer as soon as Checked returns, so it can't interfere later, then click btnOK with PerformClick and pump again.

The assertion reads two things: any.ChildAny[0].Any.IsActive and form.Visible. The expected result is "False|True". False means the flow left the child inactive, which matches "leaves the flow as it was". True means the dialog did not close. I take the result before calling form.Hide(), so the hide doesn't affect what is read. The using block then disposes the form cleanly. I'm assuming the second checkbox maps to ChildAny[0]; that mapping still needs a check against the form code.

The new Fact goes beside the existing ones and wraps the helper in PrivanoNeoAfpDataAccessTests.Run, matching the others. A comment explains that OK is refused because the second conversion has no settings. The 200 ms timer interval and the fixed DoEvents loops follow the existing style. They are timing-sensitive, so if this test proves flaky, those waits are the first place to look.